The reward handlers in the ad-free timer UI build their toast text in throwaway locals (tempg, tempm) and then pass them on. This clutter makes the reward code harder to read. The handlers should read cleanly, with no change to what players see or receive.

In the GOLD branch, AdFreeGoldTimerUI computes value from gold plus rank squared times add, credits it through AddGold, then formats "골드 +{0}" into tempg and hands it to UImgr.ShowEx with yellow. The POTION branch formats "물약 +{0}" into tempm and shows it in white. The locals are used once each, carry no meaning the format call doesn't already state, and the one-letter-ish names are unclear. The same pattern shows up in other reward and DB classes I'm tidying at the same time, such as FreeGoldTimerUI and the places that declare id as empty and then assign it.

I'll pass the string.Format result straight into ShowEx. I'll leave the text, colours, the rank < max increment and the int.Parse on value exactly as they are, so behaviour stays identical. A hoisted shared message variable would add more than it removes. There is nothing new to test. A quick check that both toasts still show the right amount and colour is enough.